This elevation evaluation dialog still refers to its controls and to the dimension-settings dialog's entry point by the old "bravatec" names. The form's popups, error label and popup flow layout, and the static method on DlDimsetOutlADlg, are now expected to use the "cpl" prefix. Code that uses the old names will not line up with the renamed members, so the dialog probably fails to build or wire its handlers. This file should use the new names throughout. Behaviour must stay exactly as it is, and the Bravatec_Net.Main calls are out of scope.

The code-behind of this dialog uses the "bravatec" prefix in three ways. Its click handlers are bravatecModalPopup1_InternalButton_Click through bravatecModalPopup5_InternalButton_Click. It refers to the fields bravatecErrorMsg1, bravatecModalPopup1 to bravatecModalPopup5 and bravatecFlowLayoutForPopup1. It also calls DlDimsetOutlADlg.bravatec_dl_dimset_outl_a from dimEditBtn_Click_1. The task is to move every one of these to the "cpl" prefix so they match the names the controls and the dimension dialog's static entry point are expected to carry.

The handlers and fields come from the designer half of this partial class, and the static method belongs to another dialog. This file only consumes those names, so if it stays on the old ones it won't compile against the renamed members. I still need to look at the designer file and at DlDimsetOutlADlg to confirm that cplModalPopup1–5, cplErrorMsg1, cplFlowLayoutForPopup1 and cpl_dl_dimset_outl_a really exist there under exactly those names. The handler renames need special care. The designer subscribes them by method name in its InternalButton event hookups. If the hookup and the method name disagree, the build fails. If the designer still points at the old handler name, that needs fixing in the same change, or the build fails.

I am doing a plain rename and not keeping old-named forwarders or aliases. The names are private members of one form plus one static call. A forwarding method would only keep two spellings alive and invite drift. Bravatec_Net.Main (cfgGet, msgGet, elevationBars) is a separate namespace and assembly reference. It stays untouched, because renaming it is a larger and separate concern.

Nothing in the logic changes, and I want to keep it that way. The m_defaults_is_running guard in the first popup's handler keeps ignoring clicks while defaults are being filled. In the LOGI_ELEM path, the error label keeps being shown with ATH_BIM_040, cleared when bars exist, and set to ATH_BIM_041 ("Keine Baugruppen") when none do. The fourth popup is still enabled only when subtype is "FRONT". After that, the licensing block still narrows button states, and the comment there says it must stay last. The evlmode dispatch still maps BAR, PANEL, BGR, ELEV and FRONT_SCHEME to popups 1, 2, 5, 3 and 4, which is not numeric order. I have to keep that mapping exactly as it is while renaming, and anything else still ends in CloseAll.

There are two places that are easy to miss. One is the reset branches that clear the error label together with errorMsg through chained assignments, where both the Visible and Text chains need the new name. The other is the single call into the dimension dialog. After the edit, a search of the project for "bravatec" outside the Bravatec_Net namespace should come up empty. I should also check resource files and any other callers of bravatec_dl_dimset_outl_a, since other dialogs probably call it too.

The tests for this are mostly structural. The project has to build, and opening the dialog has to show each popup for its evlmode. Clicking each popup's internal button has to reach the matching handler, and clicks during default filling must still be ignored. The error label must still show the two messages in the LOGI_ELEM cases and clear in the others. Popup 4 must stay disabled outside FRONT subtypes, and the dimension-edit button must still open the dimension settings dialog with "ATH" and the current help topic.